The criterion operators are spelled inconsistently across the codebase: the same comparison appears as IN, EqualsToOfList, GreatEqual, GreaterEq, GE, GreaterThanOrEqual and so on. We want one canonical set of operator names, used everywhere, so that query filters read and behave uniformly.

In this server code, the register-item fetch builds a criterion on DP_REESTR_ITEM.siaP_NOM against the array of collected numbers. It uses CriterionOperator.EqualsToOfList, which is one of several spellings for list membership. Elsewhere the same meaning is written IN, and the canonical name that the other call sites are moving to is In. I am switching this call to CriterionOperator.In so the whole project uses one operator name per meaning. The fetch itself should not change. It still matches items whose P_NOM is in nums, and the dictionary is still keyed by P_NOM on the assumption that numbers are unique.

The same rename reaches other files: Like, GreaterOrEqual and LessOrEqual, and in another place MergeOverwriteMode, though that one is a different rename. Any remaining use of the old names has to be caught across the project, and the compiler will probably flag these once the old enum members go away. A test should pin down that the fetch returns exactly the items whose numbers are in the list. One edge case still needs a look: what In does when nums is empty.